The data-access methods for members (and the neighbouring vote, admin, feedback and product classes) are cluttered. Many store a query result in a temporary only to return it on the next line. Some copy model properties into locals that are used once. One calls ToString on a value that is already a string. This makes simple methods longer and harder to scan than they need to be. I want these methods tidied so each reads as directly as possible. Every query, parameter and return value must stay exactly as it is today.

The member data-access class builds its SQL in a shared StringBuilder field called strSql. It passes the text to Helper.DB_ExecuteNonQuery or Helper.DB_ExecuteScalar. The insert, update and delete methods, plus ChangePwd, each assign the row count to a local int result and then return it unchanged. GetUserIDByUserName does the same with Convert.ToInt32 of the scalar. IsExist copies model.UserName and model.Password into userName and pwd before escaping them into the select. IsExistBySQL takes a string parameter that happens to be named strSql, shadowing the field, and still calls ToString on it.

None of this changes behaviour. It is noise left behind as the methods were written. The temporaries have no second use, no logging, and no branch that reads them. Each one can collapse into a direct return of the helper call. In IsExistBySQL, ToString on a string just returns the same string, so the argument can be passed as is.

I'm keeping this strictly to dead temporaries and redundant conversions. The Admin, Feed and ProductsInfo classes bind values through Helper.Param and "?" markers, and that suggests moving the VIP queries over too. But Param sends everything as text and turns null into an empty string. Switching would change what reaches the database for these columns. That is a separate, behaviour-changing piece of work and does not belong in a cleanup that promises identical results. Likewise I'm not renaming the shadowing parameter in IsExistBySQL, because it is private and renaming adds churn without benefit here.

The edge cases are about evaluation order and nulls. In IsExist the locals were read from the ref model before the SQL was built. Reading model.UserName and model.Password inline happens at the same point, before the scalar call and before anything afterwards touches the model. So the same values go through Escape. Convert.ToInt32 on a null scalar still yields 0 in GetUserIDByUserName, because the call itself is unchanged. The helper calls run once each, in the same order, so the row counts and IDs returned are what they were.

The same pattern appears in the sibling classes, and they should get the same treatment so the layer reads consistently. In the vote details class, the lookup-by-title, GetList and the Update(string) overload currently return through a temporary. The Update(model) overload also unpacks ID, VoteItem, VoteNum and VoteTitle into locals. The admin lookup has AdminName/AdminPwd locals and an oddly named IsE, which I'd rename to cmdResult to match the member class. The feedback and product classes have insert, delete, count and fill methods that return through result or dt. Further DAL files probably need the same pass, and I still need to check the rest of the project.

Since the goal is zero behavioural change, a test should pin the observable results rather than the shape of the code. Insert, Update, Delete and ChangePwd should return the affected-row count for a known row and 0 for a missing ID. IsExist should be true for matching credentials and false otherwise. GetUserIDByUserName should return the right ID, and 0 for an unknown name. The equivalent count and list methods in the other classes should return the same values before and after the cleanup.